Taking a worker out of the party removes them from the running store right away, but putting that worker back in does not bring them back until the store is reloaded. The worker should walk in as soon as the party panel is closed, so both directions behave alike.

The existing worker test removes worker 200103 from the first party. After `UIManager.ReturnPanel`, the party reads 200101, 200102 and empty slots, and only those two `WorkerAI` objects are left in the scene, so removal already takes effect live. The reverse path is probably not handled: re-adding through `WorkerItem.WorkerAddInParty` updates the party data, but nothing spawns a `WorkerAI` in the store that is already running. I still need to check where the removal despawns workers and mirror that for additions, rather than reloading the whole store scene. A reload would also reset the other workers and the store's live state just to add one figure.

The test continues the same scenario. It opens the worker list from `StoreMainUI.WorkerButtonOnClick`, adds `WorkerItem[2]` back and returns. It then asserts the sorted worker ids are exactly 200101, 200102 and 200103. That exact match also catches the edge case of respawning workers who were already present, since duplicate ids would fail it.